After the page that started a scenario closes, the scenario's token is cancelled and no further step runs. A page can still be shown for that scenario, though. This leaves orphaned pages tied to a finished scenario. Once a scenario has ended, it should not show any more pages.

The class comment promises that a scenario ends when its starting page closes: the token is cancelled and no further step runs. ShowPage<T> does not check Token, though. It calls manager.ShowView<T> and attaches the scenario to the new bundle through a callback it passes to ShowView. If ShowPage is reached after cancellation, a page still appears and is bound to a scenario that is already over. That can happen when a step started before the close finishes afterward, probably through an async continuation. I'll put an early return on Token.IsCancellationRequested at the top of ShowPage. That is the single point every page show passes through, so I don't need guards at each call site. I'll also extend the summary to say that no page shows either.

This check only covers cancellation that happens before ShowPage is entered. A close that races with ShowView itself isn't handled here. A test should close the starting page while a step is pending, then assert that no new page is shown. The UI tests elsewhere are changing their start-up waits alongside this. They probably still need a look to make sure nothing depended on the late page showing up.